Saving a discount preference scheme sometimes goes through even though one of the validation checks has already rejected it. If the whole-bill discount entry is empty, a later check that passes (the food discount entry being non-empty, or the time/room-type conflict checks on grouped rows) quietly clears the cancellation, and the bad scheme is saved. The same thing happens among the grouped mutex checks, where only the last group's result counts. Any failed check should block the save, whatever the later checks conclude, so invalid schemes cannot get into the system.

In this validation handler, e.Cancel is assigned by several checks in turn. CheckSubEntryNull runs for the whole-bill entries ("FEntity", detail "CRM_BillDiscPrefSchemeDetail") and then for the food entries ("FFoodEntity"). Later, IsNullMutex runs inside loops over grouped bill rows and grouped food rows, each time on a group with more than one member. Every one of these is a plain assignment, so e.Cancel ends up holding only the result of whichever check ran last. The comment above the first check even notes that each later assignment overwrites the earlier one. A failed empty check on the bill entry, or a conflict in an early group, is lost as soon as a later check returns false.

The fix is to make the later results accumulate. I keep the first CheckSubEntryNull as a plain assignment, since it sets the starting value, and switch the food empty check and both IsNullMutex calls inside the loops to a logical OR into e.Cancel. Once any check reports a problem, it stays cancelled. An early return after the first failure would also stop the overwrite, but it would skip the remaining checks and their messages. With OR accumulation the user still sees every complaint in one pass, and it touches the fewest lines. I also rewrite the comment so it describes the combined behaviour and not the old overwrite.

The discount-mode "1" check that counts rows across both entries sits between the empty checks and the loops. I still need to look at how it sets e.Cancel. If it assigns directly, it would reset an earlier failure in the same way. The same goes for any other assignment in the parts of the method I am not editing. Otherwise the checks keep their order and arguments, and since the plain assignment stays at the top, a stale value from before the handler ran does not carry over.

A test should cover an empty bill entry with a filled food entry and expect cancellation. It should also cover two grouped bill rows where the first group conflicts and the last does not, and the same case for food groups. A fully valid scheme should still save.